In the enum markup extension, the local variable named `nullableType` actually holds the underlying, non-nullable enum type, so the name says the opposite of what it contains. Rename it to describe its content so readers do not misread the nullable branch. Behaviour must not change.

Today the method takes `Nullable.GetUnderlyingType(_enumType) ?? _enumType` and stores it in `nullableType`. That value is never a nullable type. It is the plain enum type, whether `_enumType` was nullable or not. The early return `nullableType == _enumType` then reads as "the type is nullable", but it actually fires when `_enumType` is not nullable. The `Array.CreateInstance(nullableType, ...)` call also looks as if it builds an array of nullables, when it builds an array of the plain enum. The name `underlyingType` matches the call that produces the value and makes the comparison read correctly.

This is a pure rename within the method, done in the same cleanup as other misleading locals across the project. I am not touching logic. For a nullable enum, slot 0 still holds the enum's default value rather than null. That stays as the existing comment describes. Existing behaviour needs no new test. At most, a check could confirm that non-nullable types return the filtered values unchanged and nullable types return one extra leading slot.